When the cascading lookup controls find no cascadinglookup configuration in the store and there is no copy under the 64-bit Program Files path, they fail instead of falling back to the 32-bit Program Files copy. Installs that have only the x86 configuration should load it.

The controls look for the configuration file in a fixed order. First they ask DMFConfigurationUtility.GetLocalConfigurationFile for the store copy. If that returns null, they open a FileStream on FilePaths.FullProgramFilesConfigFilex64. Only if that is still null do they try FullProgramFilesConfigFilex86. A FileStream constructor never returns null. When the x64 file is missing it throws a FileNotFoundException, so the x86 step never runs. On a machine where the file exists only under the x86 Program Files folder, loading always fails.

The smallest fix that keeps this search order is to check File.Exists on the x64 path before opening it. Then the null check that follows can fall through to x86 as it was meant to. Catching the exception would also work, but it would hide real I/O errors. The x86 open still has no existence check, so when neither file exists it throws from there, the same way a missing file fails today. That path may need its own look.

A test should pin down three cases: a store copy wins; if there is no store copy and no x64 file, the x86 file is read; and if x64 exists, it is preferred over x86. The Program Files paths are fixed Windows locations, so this test is probably awkward to set up.